The wall and slab section structures each carry a report flag (配置図表示 and 狼図表示) that no job-file column backs and that is always False unless set. The fields are misleading dead weight and should be dropped, so the structures describe only what the job file holds.

WWWSTAxStructure and SSSSTAxStructure each carry, next to 属性名, a Boolean that their own doc comments tie to ConfirmConversion. The comments say the job file holds no column for it and that it is False unless set. Nothing in these classes reads it. If ConfirmConversion or any other code never sets it, the flag only suggests a per-wall or per-slab report that never happens. 属性名 is also not backed by a column, but CheckJobNames uses it, so it stays. I am removing just the two flags.

Because these are public fields, I still need to search the whole project, including ConfirmConversion, for any reads or writes of 配置図表示 and 狼図表示 and remove or rework those uses. Otherwise the build breaks. I also need to check whether any serialization or reflection over these classes expects the fields. A test should confirm that loading a job file and running ConfirmConversion and CheckJobNames give the same results as before, with 属性名 still listed.